The generic parse helper in the Utility namespace is hard to read because its locals have throwaway names: the reflected method name is held in `s` and the input text in `ss`. Both appear many times across several branches that build a reflection lookup and its argument array, so they are easy to mix up. The same clean-up is wanted in a couple of other places in the app that use names like `array` and `ucif`. The goal is clearer names with no change in behaviour, so that later work on the TryParse/TryParseExact selection is less error-prone.

Right now the helper takes an input `n` and turns it into a string. A string is used as-is. An `XmlAttribute` gives its `Value`. Any other `XmlNode` gives its `InnerText`. Anything else goes through `ToString()`. The result lands in `ss`. A second local, `s`, starts as "TryParse" and becomes "TryParseExact" when `formatString` is non-null, including when it is empty, as the existing comment says. The code then calls `t.GetMethod` with one of several signatures: the exact form, the DateTime form with provider before styles, the numeric form with styles before provider, or the plain two-argument form. It fills `objs` to match. With `s` and `ss` differing by one letter, it is easy to put the wrong one into a `GetMethod` call or an argument array, and nothing would catch that until run time.

I'll rename `s` to `methodName` and `ss` to `text`. Those names say what each value is for. I'm only renaming. The string extraction, the by-ref out-parameter types, and the argument order in every branch stay exactly as they are. Tidying the branches further, for example by pulling out a helper, would mix structural changes into a naming pass and make the review harder. That can come later if it's needed.

Alongside this, I'm renaming `array` to `tokens` in the MAC-address parsing loop and `ucif` to `infoGrabber` for the `UnitInfoGrabber` in the discovery state machine. Each is a local-only rename, so every use in its method has to change together, including the `Cancel()` and `Start()` calls. The compiler will flag any use I miss. Tests should pin behaviour rather than names. Parsing should give the same results for a string, an attribute, an element, and some other object. Both the empty-format-string and null-format-string paths should be covered for DateTime and a numeric type.